The window tests carry a lot of noise. Almost every test passes an async lambda to Ui.Run only to end it with a dummy `await Task.CompletedTask`, because the runner only takes asynchronous bodies. Several tests also repeat the same two steps to enter links: fill the "urls" box, then click "Download / Fetch folder". I want synchronous tests to read as plain synchronous code and link entry to be a single step. No assertion or behaviour may change. This matters because the boilerplate hides what each test checks and makes new tests tedious to write.

Right now Ui.Run only accepts an asynchronous body, something shaped like a Func<MainWindow, Task>. It runs that body against the window, captures any exception and rethrows it with ExceptionDispatchInfo. Only one test here actually needs to await anything: the one that waits with Task.Delay(300) before checking the notice text against the NovaLicense message. Every other test is synchronous. Each of those is written as `async w => { ... await Task.CompletedTask; }` purely so the compiler accepts an async lambda without warning that it never awaits. That trailing await is pure ceremony, and it makes the tests look as if timing matters when it does not.

The fix for the runner belongs in Ui rather than in each test. I'll add an overload, Run(Action<MainWindow>), that wraps the action in a Task-returning lambda and forwards to the existing Run. The existing path stays the only place that sets up the window, captures errors and rethrows, so behaviour stays identical. I considered changing the single Run to take an Action and having the async test block on its own work. I rejected that because blocking inside a UI-thread body is exactly what the Task-based runner exists to avoid.

Overload resolution needs care. A lambda like `w => { ... }` with no return statement converts only to the Action overload, so it is unambiguous. The async test is the subtle case. An async lambda could also become an async-void Action, and exceptions thrown after its first await would then escape the runner's error capture. C# prefers the Task-returning delegate for an async lambda whose inferred return type is Task, so that test keeps binding to the original overload. I'll leave it as `Ui.Run(async w => ...)` and make sure it still compiles against the Task version.

For entering links, I'll add a small private static helper, Add(MainWindow, string), inside WindowTests. It sets the "urls" TextBox text and clicks "Download / Fetch folder". I'm keeping it in the test class rather than in Ui because it is tied to this window's specific control name and button caption, while Ui holds generic helpers like Field, Click, Cells and Find. Three tests use it. AddLinksQueuesEachLinkOnce uses it three times: mixed valid and invalid links, a string with no link, then a duplicate. The async license test and ClosingPausesAndSaves use it too. In AddLinksQueuesEachLinkOnce the local `box` variable goes away, since the helper looks the field up each time. That is harmless because it is the same control instance.

Beyond this class, other test files probably contain the same dummy-await pattern and could move to the synchronous overload. That still needs a look, but nothing forces them to change, because the original Run remains. The new overload should sit next to the existing Run so the two read together.

For verification, every assertion must stay exactly as it is. That covers the paused-on-start states and the "Ready to resume" cell, the two queued URLs and the "Paste a complete http:// or https:// link." notice, the count staying at 2 after re-adding a duplicate, the row-action states, the filter and search results, and preferences persisting as 7 with notifications off. It also covers closing leaving jobs "Paused" with the partial-file detail. If each test still passes, and a deliberately failing assertion inside a synchronous body still surfaces as a test failure through the wrapped path, the refactor is sound.